The game's test suite repeats the same setup code in many test classes. Several classes each carry a private copy of the helper that reads the message board's text, returning null when the board is hidden. The menu tests also have their own routine that plays a game to a finish on its first day and enters a player name. The shop, bank and hospital tests open each case with the same few lines to start a game and reach the first city. This duplication should live in one shared place, so that tests stay short and a change to any of these flows is made once.

Right now MenuTests holds two private static helpers. messageBoard() returns the text of the Message_Board_Content label when GameManager.goMessageBoard is active, and null otherwise. finishGame(play, name, cash) sets MAX_GAME_DAYS to 0 and PLAYER_CASH to the given cash, then starts a new game, travels to city 2, clicks Ok, types the name and accepts the name entry. ServerTests has its own identical messageBoard(). Other tests begin with a fixed sequence: set a value or two, often HAPPEN_GAME_EVENT_PROBABILITY to -1, start a new game (or Restart), Travel(2), CloseDialogs. Nothing is wrong with any one copy. The problem is that every copy has to be kept in step with the others.

The Play test driver is the obvious home. It already owns NewGame, Restart, Travel, Ok, CloseDialogs, Do and the static Set and Label helpers. I'll add a static MessageBoard property, because reading the board doesn't depend on a Play instance, and it then sits next to Label and DialogContent. I'll also add an instance method FinishGame(name) and an InCity(params object[] settings) method that applies key/value pairs through Set. The alternative is a shared base class for the test classes. That would still leave the setup flows detached from the driver that performs them, so I'll keep them on Play.

I'm taking cash out of FinishGame's signature. The two menu callers will set PLAYER_CASH themselves just before calling it, with 1000 and then 20000. That keeps FinishGame about one thing, and the ranking test can still reach two different outcomes. FinishGame keeps setting MAX_GAME_DAYS to 0 itself, since that setting is what makes the game end on its first day.

InCity needs care. Some callers started with Restart because a game was already running, as in the hospital test's second phase. So InCity checks whether GameManager.gameMainState is GAME_PLAY and calls Restart in that case, and NewGame otherwise. It always sets HAPPEN_GAME_EVENT_PROBABILITY to -1. One buy-and-sell test and the bank test didn't set that before. Random events could only have added dialogs or noise there, so forcing events off should make them more deterministic. I should still rerun those tests and confirm nothing they assert depended on an event happening. The settings are applied before the event override, so a caller can't turn events back on through InCity. That seems acceptable for now. The pairs are read two at a time from an object array, so a caller that passes an odd number of arguments fails at runtime, and I'll keep call sites simple.

Beyond MenuTests, I need to remove ServerTests' copy of messageBoard() and point its assertions at Play.MessageBoard. The shop, bank and hospital tests should call InCity. Other test files probably have the same patterns, so I'll search for remaining copies of the helper and of the NewGame/Travel(2)/CloseDialogs sequence.

This is a pure refactor, so the existing assertions are the check. The message texts in the ranking and share tests must match exactly as before. Assert.Null(Play.MessageBoard) must still hold after returning to the main menu. The share test still expects starting cash, capacity and deposit of 3000, 120 and 500 after a successful share. All the server message-board checks should pass unchanged. If everything passes with the same expectations, the shared helpers are equivalent to the copies they replace.